Tests that drive the game through the host session cannot set up the player's file between commands without copying the offset-writing helper into each test class. Also, when an object shows no text, asking for its text quietly returns an empty string, so a missing object looks like a blank one. The wanted session should allow writing the player's file mid-session, and a text lookup on an object that shows no text should fail with a clear message.

HostSession already exposes PlayerFile by calling MiniGameTests.PlayerFile(data), and a shared MiniGameTests.WriteAt(data, offset, characters) is probably meant to replace the private copy in MenuTests. I'll add a one-line WriteAt on the session that forwards to it with the session's data folder. Then a test like the level 6 mini-game setup can mark file character 7 as seen before PlayFromMap, so the power-object explanation doesn't pop up by chance. The level and menu tests need to move to the shared helpers as well.

Text currently runs "show name" and takes group 1 of a quoted match. A failed match yields "", which is indistinguishable from real empty text. I'll test Success and throw an InvalidOperationException naming the object when there is no match. Writing the match test inline is enough; a quoted empty string still returns "". A test should check that asking for a nonexistent object's text throws.